Running the Lotus-to-Office 365 conversion twice into the same mailbox needs to behave the way the mbox-structure conversion already should: the second run reuses the folders that exist and keeps adding messages there. This has to hold even when one source file's folder is made with slash separation off and the next with it on. A Lotus file that turns out to hold calendar items should land under Calendar. A source file whose target folder cannot be made should be logged and counted in the end-of-run summary, not lost silently.

Today SecondRunReusesTheFolderThatExists only exercises CreateMboxStructure, with one source file and one folder. Nothing checks that ConvertLotusToOffice365 finds its own folders again on a second run. Nothing covers a run whose source files mix folder naming modes either: an .nsf at the top of the source directory is named with slash separation off, and an mbox in a subfolder after it with separation on. That mix is probably where reuse goes wrong. The separator flag a file leaves behind can change the name the next file's folder is looked up or created under. Then a rerun makes a sibling folder, or writes into the wrong one, where it should continue the numbering. Calendar routing for .nsf files that the raw content check flags also has no test.

I turn the existing test into a theory over both routines rather than writing a second near-copy, because the setup and the assertion are the same. Only the expected folder names differ: "Target20644Mail20644/" and "Target20644Mail20644sub/" for the mbox structure, and "Contacts/Target_Mail%2Fx.nsf/" and "Target_Mail/sub/" for Lotus. The assertion lists every file under ExchangeStore in sorted order. After two runs the one-message .nsf must give exactly 1.eml and 2.eml in its folder, and the mbox exactly 1.eml to 4.eml in its folder. A stray duplicate folder or a restarted count then fails the test.

For the calendar case, I write a file with an X-EWS-CalendarItem header into Mail/sub as cal.nsf, convert it with the Lotus routine, and assert the single full path under Calendar that it should produce. Alongside this, the failure accounting has to live in one place. nFailedFiles is reset at the start of each run and ReportFailedFile logs each failure. The summary then ends with the failed-file notice. The window test covers both a file the routine cannot read and a folder that cannot be created because a plain file is in its way.